The security configuration code that builds the object-type levels, the default access index and the generic mapping from a list of access rights still uses the old names for the access-right flag and generic-mapping enumerations. Those enumerations now go by their new names and members, so this code has to follow them or the project will not build. Nothing about the result should change: container rights, inherit-only rights, the default right and the Read/Write/Execute/All mappings must be read exactly as before.

For each access right with a non-empty Id that is not yet in objectTypes, the loop records level 1 if the container flag is set, 2 if inherit-only is set, and 0 otherwise. The container check comes first, so a right carrying both flags gets 1. It sets defaultAccess through IndexOf whenever the default flag is set, so the last flagged right wins. IndexOf returns the first equal entry, and with no flagged right the index stays 0. It ORs each right's Mask into GenericRead, GenericWrite, GenericExecute and GenericAll according to its Mappings. All of this refers to AccessFlags and AccessMapping, whose members the flag and mapping types now name AccessRightFlags.AccessContainer, InheritOnly and AccessDefault, and AccessRightMappings.GenericRead, GenericWrite, GenericExecute and GenericAll.

I only rename the enum references and leave the logic alone. Keeping the old names as aliases next to the new ones would give two names for the same bits and invite drift, so I follow the new names. I still need to confirm that each new member has the same value as the one it replaces. In particular, GenericAll is tested with a mask-equals-mask check. If it were a combination of bits rather than a single bit, the check would fire only when all of those bits are set. The result would then match only if the old All was defined the same way.

Other references to AccessFlags or AccessMapping elsewhere in the project probably need the same treatment, and that still needs a look. A test should pin down several behaviours. A container right maps to 1, an inherit-only right to 2 and a plain right to 0, and container wins when both flags are set. Later duplicates of an Id keep their first level. The last Default right sets the index, and with none it stays 0. Masks 0x1 and 0x4 both mapped to read give GenericRead 0x5.